Wingsuit flight feels off. There is too much lift, too much pitch response, and the velocity swings round towards the nose too slowly. The wingmen and the player should fly a course that is tighter and easier to control, and the handling should match what the flight and race outcome tests expect for reaching the end and crashing.

The WingsuitController tuning defaults drive all of the handling. m_Lift is lift per squared unit of forward speed, currently 0.004. m_PitchEffect is the radians that full pitch input moves the nose, currently 0.15. m_AerodynamicEffect, currently 0.05, is the share of velocity turned towards the nose per second and per unit of speed. m_DragIncreaseFactor is 0.0004. Because lift grows with the square of speed, fast flight balloons the player upward. Large pitch swings then make height hard to hold. The weak aerodynamic turn lets the velocity lag behind where the body points.

I'll retune the defaults rather than reshape the force equations. I'll halve lift to 0.002 and cut the pitch effect to 0.1. I'll raise the aerodynamic effect to 0.08 so the path follows the nose more closely, and raise drag increase to 0.0005 to cap top speed a little. The wingmen set lift to 0 and hold height by pitch, so the lower pitch effect changes how they fly too. Their tracking probably still needs a look. Serialized values on prefabs or scenes override these defaults and may need the same edit. The tests should confirm that a player who flies the level reaches the end or crashes as expected, and that eliminations and rewards still follow.